Importing a file fails when a column is mapped to a special column whose name is an SQL keyword, such as "Order". The update statement writes the column name unquoted, so it breaks on any row for an address that already exists. Users can create columns with any name, so imports into keyword-named columns should store values like any other column. A test should cover this.

When an address already exists, the import goes through InsertOrUpdateEmail, and ManageDatabase then builds its UPDATE statement as `column = @column,` for each mapped column. The name goes into the statement bare. That is fine for Source or Email_Tag, but a column created as Order turns into `Order = @Order`, which SQLite rejects. The parameter name is not the issue, since @Order works as a parameter. Only the column identifier needs quoting, so I wrap it in double quotes in the update builder. I leave parameter names alone. Removing keywords from column creation would also avoid the error, but that blocks names users can reasonably pick. The insert path, and the shard move code that joins column names into INSERT OR IGNORE, probably need the same quoting. I still need to check those. A name that itself contains a double quote would break the quoting too.

In the existing text-file import test I add an "Order" column and map the Name field to it. The test then checks that the new address stores "Ann" in Order along with vip and fair, and it keeps the existing imported/bad counts and stored values. The same import also updates old@example.com, which runs the UPDATE with Order in it, so the test would fail if the quoting were missing.